In three places the code copies a field into a local variable and then uses only the local: saving the presentation to XML, reordering layers, and reordering canvases. These locals are plain aliases of `_presentationInstance`, `_layerListInstance` and `_canvasListInstance`. A reader can take them for snapshots or copies, which makes the reorder code look as if it edits something other than the live list. The aliases should go, and the code should work on the fields directly. Behaviour must stay exactly the same: same saved output, same reorder results, same selection handling.

The save handler assigns `_presentationInstance` to a local `presentation` and serializes that. The layer reorder method assigns `_layerListInstance` to `currentLayerList` and then indexes, inserts and removes through that local. The canvas reorder method does the same with `_canvasListInstance` and `currentCanvasList`. None of these locals is a copy, only a second name for the same reference, so every Insert and RemoveAt already changes the field's list. The problem is clarity. A name like "current" suggests a snapshot, and that works against the comment above the save, which stresses that the live object is serialized.

I am removing the aliases rather than renaming them. A better name would still leave two names for one list, and the guard clauses already read `_layerListInstance.Count` and `_canvasListInstance.Count` directly. Using the field everywhere makes each method consistent with its own guard. I am not changing the insert-then-remove logic. The existing comments carry worked examples: moving up inserts at `to` and removes at `index + 1`, and moving down inserts at `to + 1` and removes at `index`. Those stay correct as written.

One thing to watch is whether these fields could be reassigned between the alias assignment and its use, for example by an event raised from Insert that swaps `_layerListInstance`. If that happened, the local would keep the old list while the field pointed to a new one, and this change would alter behaviour. The methods appear to run synchronously on these collections, so that seems unlikely, but I should check the field's setters and any collection-changed handlers before relying on it. The early-return guards for -1 indices, out-of-range targets and `index == to` are not affected. Nothing else should need to change, since the aliases are local to each method.

A test should reorder a four-item layer list and a four-item canvas list in both directions, using the comment examples. Moving 3 to 1 should give A D B C, and moving 1 to 3 should give A C D B. It should also check that the selection lands on `to` and that a saved presentation file matches one produced before the change.